The HTTP service wrappers in this namespace (ArcGIS, WMS, WMTS, JDBC and the printing templates) each prepare the stored password for the REST backend with a different environment setting: Default, DataLayer, Web or PRODUCTION. Which setting a password goes out under should not depend on the service type. ArcGIS REST services, and the others, should send it under the one environment the backend expects, so that authenticated hosts work the same everywhere. The ArcGIS service should also report its map type under the renamed enum member now used for ArcGIS REST maps.

ArcGisService reaches the REST backend in three places. The async CheckServiceAvailabilityAsync, the sync CheckServiceAvailability path in UpdateMap and the GetAllByHostAsync service listing all pass the password the same way. An empty or null password becomes null. Any other password goes through new CFacade().EP(_Info.Password, Environment.Default, false). The sibling services do the same job with other environments: the WMS and WMTS wrappers use Environment.DataLayer, JdbcService uses Environment.Web, and the printing template calls use Environment.PRODUCTION. Each wrapper seems to have chosen its own value. The backend probably accepts only one of them, so some service types fail against authenticated hosts while others work.

The fix I want is for every call site to pass Environment.WO_ADMIN. I am keeping the inline EP call in each place and only changing its argument. A shared helper in the service base class that prepares the password once would remove the repetition. But the third boolean argument differs between callers: ArcGIS and printing pass false, while WMS, WMTS and JDBC omit it. Folding those together would mix an unrelated behaviour change into this work. A uniform argument at each site is easy to check and leaves that question for later.

Several things stay as they are. The empty-password check still sends null. The false flag on the ArcGIS calls is unchanged. The 90-second timeout and the language lookup do not move. The shared response cache key comes from GetSharedResponseKey(language), and the comment describes it as base URL, HttpKey and language. The password is not part of that key, so changing how it is prepared does not affect the 60-second reuse window. GetAllByHostAsync stays uncached as before.

The MapType override moves from MapType.ArcGIS to MapType.ArcGisRestMap. This matches Wms→WmsMap, Wmts→WmtsMap and Jdbc→JdbcTableMap in the sibling wrappers, so the enum members in Shared.Enums are probably being renamed at the same time. I still need to check every switch, comparison and serialized use of MapType across the solution for the old names. If MapType is persisted or sent over the WCF boundary by name, stored values and client contracts need a look as well. The WMS, WMTS and JDBC wrappers are also switching their language lookup to GlobalisationHelper.GetLanguageFromCode and dropping unused usings. ArcGisService already uses that helper, so it needs nothing there.

Tests should mock IWebauthorArcgisServicesApi and capture the password argument in all three calls. For a non-empty password, the captured value should equal new CFacade().EP(password, Environment.WO_ADMIN, false). For an empty or null password it should be null. One test should pin MapType to ArcGisRestMap. Similar checks for the WMS, WMTS, JDBC and printing paths would confirm that all of them now agree on WO_ADMIN.